When the pause button is pressed, the Android bridge call to the Java side runs before the game actually pauses. If that call throws or fails (for example off Android), the pause panel never appears and time keeps running. Pausing should happen first, and the Java handle should not leak.

Right now PauseGame calls myPause before anything else. That ordering means the Java notification goes out while the game is still running. It also means any exception from the AndroidJavaClass construction or the CallStatic("oPause") call aborts the method before the pause panel is activated, Time.timeScale is set to 0, the sprite swaps to _continueSprite, or _isPushed is set. The comment already admits this only works on Android, so in the editor or on other platforms the pause button would effectively break.

I'll move the bridge call to the end, after all the local pause state is applied, so the game pauses regardless and Java is notified of a paused state. In myPause I'll wrap the AndroidJavaClass in a using declaration so the underlying JNI reference is released on each call instead of waiting on the finalizer. That requires a C# version supporting using declarations, which probably still needs a look. A test should confirm that pressing pause sets timeScale to 0 and shows the panel even when the Java call fails.